The company lock step and the duplicate-removal passes over the random-access data files do not handle their fixed-size records correctly. Writing the 5-byte lock record can fail, which makes the export wrongly report that another user has the company busy. The date, employee and department passes also do not read and write whole raw records, so keys and output can come out shifted or corrupted. Each record should be read and written as exactly its record-length bytes, matching the existing files, so that the export runs and the cleaned files stay byte-compatible.

Today the code opens files with OpenMode.Random. It writes errorred into the 5-byte lock files "errorred" and "errorred1", then swaps them with Kill and Rename, repeating five times. Each duplicate pass reads record i, i1 or i2 from file 3 into tira, tira1 or tira2 with FileGet and builds a key. The date pass reverses three character pairs from Mid(tira, 6, 6). The employee and department passes take the first 4 characters. The pass skips the record when the key matches the last kept one and otherwise writes it to file 1 at ct, ct1 or ct2. The department records are 150 bytes.

The cause is how FilePut and FileGet treat a plain String in Random mode. By default they treat it as variable-length: a 2-byte length descriptor goes in front when writing and is expected when reading. A 5-character errorred then needs 7 bytes, more than the 5-byte record, so the write probably fails. It probably lands in the errorr handler, which would explain the false "Otro usuario" message. When reading, the first two bytes of real data get taken as a length, so Mid offsets and the 4-character keys shift, and the records written back get descriptors the original files lack.

I could switch to FileStream or binary reads. That means rewriting every loop and its record arithmetic. Passing StringIsFixedLength = True to each FilePut and FileGet keeps the record numbering and the GoTo flow as they are. It just drops the descriptor. I need to check that errorred and the tira variables hold exactly their record length before each call, since fixed-length reads and writes depend on the string's length. Every matching FileGet/FilePut on these files elsewhere needs the same flag. A test should run the export on a company with data, assert no "Otro usuario" dialog, and check that the catalogue text and the printed output still contain the expected department lines and totals.